The avatar-scaling code in AuthManager and the pixel loop in StringTransformer carry redundant casts, such as casting integer literals to int and casting widths to float when one operand already is. This clutters the code and hides intent. Remove the noise with no change in behavior.

In AuthManager, the image-selection branch picks the picker texture, the Facebook texture or the generic sprite texture. Each branch passes the literals 60 and 60 through an (int) cast before calling StringTransformer.ScaleTexture. Those literals are already ints, so the casts do nothing. In ScaleTexture's loop, the sampling coordinates cast j and i to float and also cast texture2DTest.width and height to float. Once the numerator is a float, C# promotes the int divisor on its own, so the extra casts and parentheses add nothing.

I will drop only the redundant casts. I am keeping the float cast on the numerator, because removing it would turn the division into integer division and collapse the bilinear coordinates to 0. The results should be identical. A useful test is to scale a known texture to 60 by 60 and check that its pixels match before and after.